The Post Link button is meant to be disabled while customer linking runs, but two users can still start the procedure at once. A request that clicks before another request's page load sees the flag already set will go ahead and run the linking a second time. Also, if the procedure fails, the in-progress flag stays stuck at "in process" and the button stays disabled for everyone until someone fixes the setting by hand. Only one linking run should be possible at a time, and a failed run should release the lock.

Right now btnPostLink_Click unconditionally runs an UPDATE that sets SETTINGS.NAME to '1' for id 'CustomerLinkingInProcess' and then runs the procedure. Nothing checks whether the flag was already '1', so two clicks that arrive close together both get through. The only guard is the button's enabled state on page load, and that reflects the flag at render time, not at click time. When the procedure throws, the catch only logs and sets errLbl. The flag stays at '1', and the existing comment states this on purpose.

I want the flag change itself to act as the lock. I'll run the UPDATE with an extra condition, NAME='0', through my own OdbcCommand on the connection string. Then I can read ExecuteNonQuery's row count, which objGen.ExecuteSQLQuery probably doesn't give back. If no row changed, another run holds the flag. In that case I disable btnPostLink, show the "Linking in progress" message and return before touching the procedure. Checking the value with a SELECT and then updating would leave the same race open, so the conditional update is the better choice.

In the catch, I reset the flag to '0' only when this request set it. A request that failed to get the lock must not clear another run's flag. That is why flagSet is declared outside the try, and why the comment about the success path needs updating. One edge case: if the flag row holds something other than '0' or '1', every click is refused. Tests should cover three things: two concurrent clicks give exactly one procedure run, a thrown procedure leaves the flag at '0', and a refused click leaves the flag at '1'.